Comments in the gauge information code still describe platform behaviour using old format names such as "v4p1". The code tests the SerializerFormats.LargeDeviceFormat flag, so the comments no longer match the conditions they explain. This misleads anyone reading or maintaining the editor filtering logic. The comments should describe the behaviour in terms of the current serializer format names.

In this gauge information class, the property-editing code checks whether PlatformSerializerFormat has the LargeDeviceFormat flag. When it does, it offers one image entry, which edits the day image. It also hides the night colour properties, relabels the day colour as plain "Color", and drops the ZonesProperty entry. The comments beside these branches still say "Under v4p1". That name does not appear anywhere in the condition, so a reader has to guess the mapping. The behaviour is right; only the wording is stale. Elsewhere in the GaugeInformation and CultureInformation namespaces, comments that mention IPicture, protobuf, TextV1, BinaryV2 and BinaryV2B have the same problem. Those should be reworded against LargeDeviceFormat, SmallDeviceFormat and ConfigToolFormat in the same pass.

I'm rewording the comments rather than adding a mapping table of old to new names. The conditions name the formats directly, so the comments should match them. Nothing executable changes, so no test needs to change. I'll still build the project to confirm that no comment edit broke a line.